The SqlDatabaseVersionUpdates updates no longer build together. Several of the partial files each declare their own copy of the shared update state: the year being applied, the open connection, and in some files the buildings list. Each file also holds the result of the licence-spec lookup in a different type. The project should compile with one shared copy of that state that every update step reads, and with each step's state-based gating unchanged.

In this file, gYearToApply and gMyConnection are declared as statics on the partial class. Other partial files declare the same members again, which is a duplicate-member error once the parts merge. Two update methods here read the first element of GetNuggetSpecs into a Lic_Specs and run their statements only when lic_State is "WI". Elsewhere the same call is stored as List<Lic_Specs>, Lic_GradeSpecs[], List<I_SpecsLic> and Lic_Specs_thread_safe[], and those cannot all match one return type. The other call sites index the result with [0], so it is probably an array, and I will use Lic_Specs_thread_safe.SchoolSpecsData as the element type everywhere. I will drop the local statics here rather than rename them per file, because the update steps are meant to share one year and one connection. One declaration of each still has to remain somewhere in the class, and I need to confirm where that is.

One file wraps its part in a namespace. That makes it a separate class, so it never shared these fields, and it has to move into the same scope as the other parts. The build is the first check. After that, a test should pin that the WI-only steps in this file still return true without touching data for other states, and that they read the shared gMyConnection.